Some locals in the player test suite have numbered names that say nothing about what they hold. keyboard0 is the control settings read from the live profile, and full0 is a path into the real install. When a keyboard-restore check fails, or someone asks whether the test reads from the live install or from the disposable fixture, the names give no help. Rename these locals so each one says what it holds. Test behaviour and assertion messages stay exactly as they are, because this is readability only. The same renaming is being done in the other test suites.

Near the top of the test, keyboard0 is built as a ControlSettings over root and Playthroughs.Current(root), which is the live install. Its first job is to check that every binding in the "Действия" and "Колесо" groups resolves through Available. Next it reads every available binding, which exercises Read on the real profile. Much later, after FileTransaction.Restore(disposable,"controls",null), the "Keyboard restore failed" check compares the dodge binding read from a fresh ControlSettings on the disposable folder against keyboard0.Read for the same binding. So keyboard0 is the live baseline the restore has to match. The trailing 0 hides that and makes it look like the first of a series of keyboard objects. I'll call it liveControls, which sets it apart from editor, the ControlSettings built over disposable.

full0 has a similar problem. It is the absolute path under root for a logical path returned by ModSettings.ResolveOptional, and its text is copied into the disposable fixture through Put. The important fact is that it points into the live install, not the fixture, so livePath says that. Both uses sit inside the same if block, so the rename stays local.

I'm choosing plain renames over extracting helpers or restructuring the long test body. The goal is readable names with the control flow left alone. Extracting a helper for the dodge lookup would be tempting, since it is written twice, but that goes beyond the task. Before renaming I need to confirm that neither liveControls nor livePath is already declared in this method's scope. A clash would stop the build or, inside the nested block, shadow something. From the visible code, the other locals nearby are disposable, editor, logical and keyTest. I still need to search the whole method to be sure.

There is nothing new to test. The Check messages stay word-for-word and the conditions differ only in the renamed locals, so the suite should pass with the same results. The proof is that it compiles and that every check passes as before, including "Installed core keybinding not resolved" and "Keyboard restore failed". The sibling suites get the same treatment, such as baseLists, controls, journal and firstChunk, so I keep the naming style consistent with theirs.